A ray that runs parallel to some faces of an axis-aligned box can report wrong entry and exit points. For example, a ray along x through the box's middle should return (0, 0.5, 0.5) and (1, 0.5, 0.5). A "no hit" result from the ray–plane test should also leave any point a caller kept earlier unchanged.

When the ray–plane intersection finds the ray parallel to the plane, including a ray lying in it, it writes positive infinity into the x, y and z of the existing `pt` object and returns false. In the box intersection loop, the first hit sets `p1 = p2 = pt`, so all three names point to one object. If a later face is parallel to the ray, that pass overwrites the stored hit with infinity. Callers holding a point from an earlier call are hit the same way.

I could copy `pt` inside the box loop. But the real cause is the plane test changing an object the caller owns, so I'll have it assign a fresh `Geo3DPoint` set to infinity. That matches how `Geo3DLine.Intersect` behaves and fixes every caller, not only the box. The box loop's comment relies on the hit branch also giving `pt` a new object, so I still need to check that branch. Tests should cover a ray along x through the box, a diagonal ray from corner to corner, and rays that miss, one passing beside the box and one starting beyond it and pointing away.